The touch-handling code in KnifeTap and the other tap scripts names its locals vector and point. Those names don't say what the values hold. Readers have to trace each one back to see that it is the touch position in world space. The names should state that, consistently across every tap script, with no change in behaviour.

In KnifeTap's Update, when exactly one touch is down, the code converts the touch's screen position to world space with Camera.main.ScreenToWorldPoint. It then builds a Vector2 from x and y and checks three things: the touch phase is Began, AppController.knifeSelected is false, and Physics2D.OverlapPoint at that point returns this collider. The logic is fine. The problem is only that "vector" and "point" are generic names. I'll rename them to converted, for the world-space result, and fingerPos, for the 2D position that is tested.

The same block appears in TapBowl, AddOnTap, waterRiceTap, StoveButton, VegieCut, btnMainMenu, btnEat, EatAddOn, AddButtonTap, and probably a few other scripts. I'll apply the identical rename in all of them so they stay uniform. Pulling the block into a shared helper would remove the duplication, but it widens the change beyond naming, so I'm holding off. Since nothing behavioural changes, existing tap tests should pass unchanged. What they should still pin down is that a Began touch on this collider advances cutInt when knifeSelected is false.